The two methods in this class that choose the localized "system is up to date" and "execution completed" strings spell out every resource access with the full namespace path, even though the code already sits inside that namespace. It makes the culture switch blocks long and hard to scan, and the two copies are hard to compare. Please tidy these references to the shorter form the enclosing namespace already allows. Behaviour must not change at all: the same strings must be picked for Japanese, Korean, Chinese (zh-CHS) and every other culture.

Both methods start the same way. Each reads InitializeResources.NeutralCulture, sets two locals to the default SystemIsUptoDate and Executed strings, and then switches on cultureName.ToUpper(). The "JA", "KO" and "ZH-CHS" cases swap in the matching localized resources. The default case assigns the two default strings again. Every one of those reads goes through Talrelor.Deployment.ConfigureICSx64.Properties.Resources, written out in full.

The code is declared inside namespace Talrelor.Deployment.ConfigureICSx64, so C# resolves a plain Properties.Resources from there to the same nested type. The long prefix adds nothing to how the name binds. It only clutters the lines, and it hides the one part that differs from case to case, the JA/KO/ZH suffix. That makes it hard to check that each case pairs the right Executed string with the right SystemIsUptoDate string.

I'm shortening each reference to Properties.Resources and leaving everything else alone. There are other options. I could add a using directive or alias for the resources class. I could also pull the duplicated switch into one helper shared by both methods, since the code clearly has it twice. The helper would be a real refactor, though, and the request is only to make these lines readable. The using is unnecessary because the enclosing namespace already brings Properties into scope. So I keep the scope to the qualifier only. Merging the two switches can be a separate change once someone checks that the two methods really do want identical behaviour.

The risk to check is name resolution. If any type or namespace called Properties were visible closer to this code, the short name could bind to it instead. Examples would be a nested class in the same containing type, or a member named Properties. I need to confirm in the project that nothing like that exists. If the short form compiled against something else, the switch would quietly return different strings, or fail to build. A build error is the good outcome. I also keep the ordering and case labels untouched. The existing comment says matching ignores case and that a null culture throws. Neither the ToUpper call nor the try block changes, so that behaviour stays as it is, including the redundant reassignment in the default branch.

Nothing outside this file needs to change. The generated resources class stays where it is, and no callers see any difference, because these are method-internal expressions. I'll scan the rest of the file for other fully qualified Properties.Resources uses, so the style ends up consistent and not half converted. I'll only touch them if they are the same kind of access.

Since this is meant to change no behaviour, the test should pin down the string selection itself. For NeutralCulture values "ja", "KO", "zh-CHS" and something unlisted such as "fr", each method should produce the matching Executed and SystemIsUptoDate values. A null culture should still end up in the existing exception path. If there is no seam for setting NeutralCulture, a clean build with no warnings, plus a check that both localized messages show up for one culture, is the minimum I'd want before merging.